Text box bindings built through the shared helper no longer line up with the binding text box, which now works against a report document item instead of a raw XML element. Text box edits should reach the target's report item, as radio and text-area bindings already do.

CreateTextBoxBinding passes the current Element, target.Element, the member name and a style into HtmlXmlAttributeBindingTextBox, then adds the result to eventHandlers. The text box binder probably now takes a ReportDocument.ItemBase as its target, because other binders write through the item's SetAttributeHelper and Target is already set as "relationInfo as ReportDocument.ItemBase". target.Element is typed more loosely, so I hand it over as ItemBase. I keep the TargetXmlObject parameter rather than changing the method signature, which would touch every caller for no gain.

The edge case is the cast. "as" yields null when the element is a plain XML node and not an ItemBase. The binder would then fail only when it first writes. I should check whether every TargetXmlObject really wraps an ItemBase, and whether a null check with a clear error is worth adding. A test should bind a text box to an ItemBase-backed target, change the value, and confirm the named attribute on that item holds the new text.